Saving from the "添加内容" window doesn't actually store what the user wrote. The save dialog opens, but the edited page content never reaches it, so nothing useful lands in the resource archive. The saved item should contain the edited HTML and then show up under its category in the archive center.

Right now 保存内容ToolStripButton_Click in Form添加内容 sets up the save form and calls ShowDialog. Before showing it, nothing hands over HtmlEditor's document. The save form holds no reference to the editor, so the content has to be passed in by the window that opens it. I'll set the save form's public 内容 field from HtmlEditor.DocumentText right after 初始化Form保存内容 and before ShowDialog. I won't have the save form reach back into a shared editor instance, because Form添加文件 shares the same setup pattern and that would couple the two.

While I'm here, every reference to the shared save form gets qualified as Modu.Form保存内容. It's probably a module-level variable with the same name as the class, and the qualification keeps it from reading as a default-instance or type reference. Form添加文件 needs the same qualification.

The recreate-when-no-handle logic stays the same. A test should paste text into the editor, save under a name, and assert that the .htm file exists in the category and contains the pasted text.